Elevator floor objects currently take their FloorStatus type from BRAVEBEX.Enterprise.Elevator.Helper. The common elevator-objects layer is supposed to own that type instead. The VeldadexCCUREFloor override and its mapping to the BelriBex FloorStatus have to move to the common type so they keep compiling against the base class. They must still turn Secure, Unsecure and everything else into the same BelriBex values as before.

Right now VeldadexCCUREFloor overrides FloorStatus with the type BRAVEBEX.Enterprise.Elevator.Helper.FloorStatus. The getter and setter only pass through to base.FloorStatus. A switch in the floor converts that value into BRAVEBEX.Enterprise.Objects.BelriBex.FloorStatus: Secure maps to Secure, Unsecure maps to Unsecure, and anything else falls to the default branch, with Normal as the starting value. The base floor property's type is moving to BRAVEBEX.Enterprise.Common.ElevatorObjects.FloorStatus. An override has to match the base type exactly, so this one must change too. The case labels also have to point at the common enum. Since the switch reads this.FloorStatus, labels from the old enum would no longer match its type.

I am writing the fully qualified common name rather than adding a using. Server code still brings in Elevator.Helper, and an extra import would make the bare name FloorStatus ambiguous. Those server files pin the old enum with a using alias. That suggests both enums remain, so I need to check that anything converting between them keeps the Secure and Unsecure names lined up. A test should set FloorStatus to Secure, Unsecure and another value and check that it maps to BelriBex Secure, Unsecure and Normal.